When a Spine skeleton asset path does not contain exactly one '|' separator, the loader silently returns and never signals completion. Anything waiting on that load hangs forever. Malformed paths should instead finish immediately so callers are released.

Right now the loader for SkeletonDataAsset splits ResourcePathWithExtension on '|'. If the split yields anything other than two parts, it returns early and never starts _Init through ContextEntranceUtils.StaticStartCoroutine. Probably only that coroutine path ever calls OnFinish. So a path with no '|' or with several of them leaves the loader never marked done, and any waiter or callback chain on it stalls indefinitely.

The simplest fix is to call OnFinish before the early return in that branch, so a bad path completes at once with no asset rather than not at all. I'd rather not throw here, because the surrounding try probably handles errors in its own way, and the other loaders treat completion as the contract. I still need to check that OnFinish tolerates a null or unset result and doesn't run twice. A test should feed paths with zero and with two '|' characters and check that completion fires exactly once and no coroutine starts.